This sales price maintenance form no longer builds against the current SOLRIFEN UI framework. The toolbar button and container state names it uses (AddLine, DeleteLine, DataSave, DataCancel, FunctionExit, Multilingual, GlobalExit, DataImport, and the Append and View states) are gone from the framework's enums. The form also still pulls in the old DMS.Model namespace, which the project no longer depends on. Other forms are being moved to the current names at the same time. The form needs to compile again and keep its current behaviour for import, line add and delete, save, view, translation and close.

The form builds its toolbar in the CommonButtons array and routes clicks through a switch on ToolButton. Import sets Issave so the base class stops its own handling. AddLine stamps the new child row's nmainid with the master's ID and unlocks NStep on the last row. DeleteLine asks for confirmation with a 1-based row number. DataSave calls DataSave() only when something is pending. Multilingual opens the translation form and GlobalExit closes the form. Both the save path and the translation check read CurrentRowState and SlaveryRowState and compare them with ContainerState.Append and ContainerState.View. None of those enum members exist in the framework any more, so the form fails to compile. The DMS.Model using is also stale, so it goes. I should confirm nothing in this file still relies on a type from that namespace.

I don't want to add aliases or a shim enum. That would leave this form out of step with the others, which now use the new names directly: Add, Cancel, Close, Save, SubAdd, SubDelete, MultiLanguage, NotModify. So I rename in place. Append becomes Add and View becomes NotModify. AddLine becomes SubAdd, DeleteLine becomes SubDelete, DataImport becomes Import and Multilingual becomes MultiLanguage. DataSave becomes Save, DataCancel becomes Cancel, and both FunctionExit and GlobalExit become Close. DataView and FunctionImporting keep their names. I still need to check that those two survive in the current enum, or the build will break on them instead.

The state mapping has to keep each condition's meaning. The save gate becomes: header state is Add or Modify, or the slave state is anything other than NotModify. So a screen with no pending edits still makes no service call. Inside DataSave, the header block still runs for any non-NotModify state, and company is still set only when the state is Add. The detail block still runs whenever the slave state is not NotModify. Translation still requires the header to be NotModify and the detail not to be Add. That keeps it on a saved master row, and the DBNull check on ID stays as it is.

Collapsing names creates repeats. The button array now lists Save twice, from the old Save and DataSave, and Close twice, from FunctionExit and GlobalExit. I need to check how the base class treats duplicate entries when it builds the toolbar. Also, the switch now handles ToolButton.Save under the old DataSave branch. The Import comment talks about returning true for Import and Save. If the method already has another case labelled Save anywhere, the compiler will reject the duplicate label, and the two branches would need merging. I'll check that before building. The Close case now catches what used to be GlobalExit. Any Close press goes through this.Close(), and whether the base class also acts on it afterwards depends on the return value.

Behaviour in the handlers themselves doesn't change. The unguarded Convert.ToInt32 on the master ID still throws for a non-numeric ID. The delete prompt still counts from 1 and still returns false when the user answers No. I'm keeping that rename-only so the migration can be reviewed as mechanical.

Testing is mostly a build against the current framework, plus a manual pass. SubAdd should tie the new line to the selected master and leave only the new row's NStep editable. SubDelete should show the right row number and honour No. Save should do nothing in view mode and save header and lines when edited. A newly added header should get the company set. The translation window should open only on a saved, unedited master. Close should shut the form.